Loading a saved chart view crashes when a persisted measure entry lacks its MeasureType or RiserType field, or when the view's Section is present but has no Categories list. Older or hand-edited persisted views hit this. Loading should tolerate these gaps: treat missing measure fields as empty strings, and leave the section selections alone when there are no categories.

The measure loader splits each measure node's InnerText on '|' and reads indexes 0, 1 and 2 directly. It expects the "ColumnID|MeasureType|RiserType" form that GeneratePersistString writes. An entry with fewer than two separators throws IndexOutOfRangeException, and the comment there says as much. I'll guard indexes 1 and 2 with a length check and fall back to string.Empty. The existing convention already turns "C1||" into empty MeasureType and RiserType rather than null, so "C1" or "C1|Sum" should give the same result as their padded forms. I'm not going to wrap the loop in a try/catch. That would drop the whole measure, or hide other faults.

For Section, the code checks only that csection is non-null and then iterates Categories, so a null list throws at the foreach. I'll add csection.Categories != null to the condition. Then arlViewElement is not replaced and the previous Sections remain, which matches the no-Section case. Tests should cover "C1", "C1|Sum", "C1||" and the full form, plus a Section with null Categories, which should load without throwing and keep the earlier Sections.